Two bugs in how we fill the native time structure give wrong timezone data. When converting a DateTime to the native format, the daylight-saving flag and the UTC offset are worked out from the UTC value rather than the local one. Near a DST transition this gives the wrong extended offset and base offset. GetCurrentTime fills the fields with local time instead of UTC and leaves the offset fields untouched, so its output does not agree with the conversion routine. Both paths should produce UTC fields plus offsets that describe local time correctly, so that native consumers read consistent timestamps.

Today ToNativeTime overwrites dtDateTime with its UTC equivalent and then uses that same value for both IsDaylightSavingTime and GetUtcOffset. Those TimeZone methods interpret their argument as local time. Passing a UTC instant shifts the lookup by the zone's offset. For most of the year the answer comes out the same by luck. In the hours around a DST switch, though, the check lands on the wrong side of the boundary, so m_nExtendedOffset and m_nOffset come out wrong. GetCurrentTime has a separate bug: it takes DateTime.Now and writes it into fields that are meant to hold UTC, and it never sets the offsets. Its own comment admits it disagrees with ToNativeTime.

For ToNativeTime, the smallest fix is to keep the caller's value in a local variable before the UTC conversion, then use that variable for the daylight check and the offset lookup. The year/month/hour fields still come from the converted UTC value. I considered converting back from UTC to local instead. That only adds another conversion and does not remove the ambiguity for times that repeat when clocks fall back. For GetCurrentTime I take DateTime.UtcNow and derive local time with ToLocalTime. I compute m_nExtendedOffset the same way, with a fixed 60 in DST and 0 otherwise, and m_nOffset as the total offset minus that amount. Duplicating a couple of lines seems better than routing GetCurrentTime through ToNativeTime, whose signature I'd need to check first. The unchanged field assignments after that point, from m_nSize onward, already read from utcTime, so renaming the variable's meaning is all that part needs.

The hard cases are the spring-forward gap and the fall-back overlap. For those, the result depends on what TimeZone decides for a local time that does not exist or occurs twice. Tests should pin down a local time just after a DST start and just before a DST end in a zone with DST, for example UTC+1/+2. They should check m_nOffset=60 and m_nExtendedOffset=60 in summer and 60/0 in winter. A separate test should check that GetCurrentTime's fields match DateTime.UtcNow within a second.